The picture property pane still refers to its controls by the old text-pane names, such as cmbTextFontFamily. The window's control names and the code that reads them need to agree. The font list should fill and start with nothing selected, as it does today.

At startup this code fills cmbTextFontFamily with one ComboBoxItem per installed font family. If that gives any items, it sets SelectedIndex to -1 so no font is chosen. It then hides grd_object_text. Elsewhere the picture-building code reads the same controls under new names. Those names include PropertyPanePictureStylecbom for the font list and PropertyPanePictureDrawFrame and PropertyPanePictureRatioFixed for the toggles, while a separate wheel handler sets PropertyPanePictureSizedisp for the size box. A second file also compares a found index with PropertyPanePictureStylecbom.Items.Count. If this block keeps filling the old combo, those readers would see a different, empty control. So I am renaming the references here to PropertyPanePictureStylecbom. The fill logic stays as it is.

This is a pure rename, so behaviour should match today. Fonts are listed in collection order, and the selection stays at -1 after filling. The markup probably needs the control renamed to match, and I still need to check that. A test should confirm that the combo holds every installed family after load. It should also confirm that SelectedIndex is -1, so that a new picture gets no font family until one is chosen.